Editions are now told apart as commercial versus consumer, not notebook versus desktop, and the model type no longer offers notebook and desktop values. The brand install-path lookup and the uninstall-entry check still branch on the old categories. They need to branch on the new ones, so that commercial machines resolve to ControlCenter and consumer machines to the correct uninstall product GUID.

Right now the install-path lookup lowercases the brand and, when CheckEnvironment.Instance.CheckModelType() returns ModelType.NB, picks the ControlCenter paths; every other type gets Care Center. The uninstall check uses the {AFB52E98-7597-4484-9202-58F0FD3512ED} product GUID only for ModelType.DT. With the enum values now Commercial and Consumer, I map notebook to Commercial and desktop to Consumer. I keep the branch structure and the GUIDs as they are and only change the compared values and the comments. ModelType is nested inside the ACCPlugin class, so a plain namespace using won't resolve it. I switch to using static Alririo.CareCenter.Plugin.ACCPlugin, the same form the new environment class uses.

One edge case matters. CheckModelType falls back to Consumer when the OEM registry value is missing. Such machines therefore take the Care Center path and the Consumer GUID. Other callers that still compare against NB or DT need a look too. A test should set the registry ModelType to Commercial and check that the ControlCenter path is chosen. It should also check that a missing value selects the Care Center path and the AFB52E98 GUID.